Units following a path fall at a speed that depends on how far they step each frame rather than at the gravity rate. Units in agile state 1 barely turn toward their target and never finish turning. Both should behave consistently: steady falling and a full turn.

On the path-following branch, the code writes `ActionComponent.gravity.y * Time.deltaTime` into `target.y` and then calls `controller.Move(target * distance)`. That multiplies the gravity term by `distance` along with the horizontal step. The fall rate therefore grows or shrinks with move speed and frame time, which contradicts the comment's intent that gravity is added after normalising. I will build the move vector directly instead. It takes x and z from `target` scaled by `distance` and takes y as the unscaled gravity step. `target` itself is then left untouched, so the later `target.y = 0` and the corner check still see a flat heading. A test should check that vertical displacement per frame is independent of `distance`.

In agile state 1, `Quaternion.Lerp(startQuaternion, targetQuaternion, Time.deltaTime * fRotateSpeed)` always interpolates from the fixed start. The factor stays a small per-frame value, so the rotation hovers a fixed fraction away from the start and never arrives. I could add an accumulating interpolation parameter, but that means a new field to reset. Lerping from `trans.rotation` converges frame by frame without new state. The catch is that the easing remains frame-rate dependent, and it snaps when the factor reaches 1. A test should confirm that repeated frames bring the rotation close to `targetQuaternion`.